When a user picks a new language, the setting is saved and the culture switches, but the screens keep showing texts in the old language until the app is started again by hand. The strings are read only at startup. Changing the language should take effect at once, with the app coming back up in the chosen language, in both the Dordenor and the VellaTix interfaces.

Today the language setter in LocalizationService stores the picked language under SelectedLanguageKey, then calls ForceCultureInfo with GetApplicationCultureInfo().Name and returns a completed task. The texts themselves are loaded by the bootstrap at startup, so forcing the culture changes formatting but not the strings already in memory. The cleanest fix that matches how loading works is to restart the app after the culture is forced, passing RestartReasonType.ChangingLanguage. Reloading the dictionaries in place would mean refreshing every bound view, which is far more invasive. I take IRestartAppService as a Lazy in the constructor, and resolve it only when a change actually happens. That keeps it out of construction, which probably matters if the restart service, directly or indirectly, depends on localization, and it avoids building it for callers that only read the language.

The constructor signature changes, so the registration of LocalizationService needs a look to make sure Lazy<IRestartAppService> resolves. The DI coverage test's list of expected services gains IRestartAppService. Texts that a language file lacks should also fall back to the default file after the restart, which is being handled in the strings loader. A test should confirm that setting the language calls RestartApp exactly once with ChangingLanguage, and does so after the culture is forced.